The stored-procedure and query helpers in the Database2 class misbehave in several ways. If running the command fails, a connection is left open with nothing to close it. The non-query and scalar procedure calls crash when passed a null parameter array. ExeProcXmlReader never fills in output or return values, and its connection stays open. ExeProcXmlDataDocumentCDATA fails unless the "Content" column comes last. I want each of these to work: errors should release the connection, null parameters should be accepted, XML calls should return their outputs, and column order should not matter. The sibling Database class needs the same fixes.

Two reader methods open a connection and then call ExecuteReader with CommandBehavior.CloseConnection. One runs a SQL string and the other runs a stored procedure. That behaviour only closes the connection when the returned reader is closed. If ExecuteReader throws, or DeriveParameters throws in the procedure variant, no reader ever exists, and the opened connection is never closed. In each case I want to wrap the work after Open in a try. The catch closes the connection and rethrows, so the caller still sees the original exception. I keep the success path unchanged: the reader still owns the connection. A using block would be wrong here because it would close the connection on success too.

In the non-query and scalar procedure helpers, DeriveParameters always runs, but the input loop and the output copy-back loop both read objParms.Length without a guard. So passing null fails with a NullReferenceException after the connection is already open. The reader methods already put an objParms != null check inside their loop conditions. I'll add the same check to these four loops rather than restructure them. A null array then just means no inputs are set and no outputs are copied back.

ExeProcXmlReader has two problems. SQL Server only fills output and return parameters once the result stream has been fully consumed and closed. The method copies parameters back right after ExecuteXmlReader, so the caller gets nothing. ExecuteXmlReader also takes no CommandBehavior, so nothing ever closes the connection. One alternative is a wrapping reader that closes the connection when the caller closes it. That would fix the leak but not the outputs, because they would arrive after the method has already returned. Instead I'll copy the whole result into a StringWriter with an XmlWriter. Then I close the SQL reader and the connection, and hand back an XmlReader over a StringReader. Both writer and reader use ConformanceLevel.Fragment, because a FOR XML result can have several top-level elements. The existing copy-back loop then runs after the close and sees real values. The cost is holding the result in memory, which is acceptable for what these helpers return. The caller's later Close on the returned reader becomes harmless.

The CDATA method writes a CDATA section as soon as it meets the "Content" column, then keeps writing the other columns as attributes. Once content has been written, the XmlWriter will not accept further attributes on that element. So any column after "Content" makes it fail. I'll keep the Content value in a local variable during the column loop and write the CDATA after all attributes, just before WriteEndElement. Column order then stops mattering. If the row has no Content column, no CDATA is written, as before.

The System.Database class has the same code and the same faults. I'll apply each fix there in matching form: the try/catch around the reader calls, null guards in the non-query and scalar loops, buffering in the XML reader, and deferring the CDATA write. Its stored-procedure reader and XML reader still have copy-back loops without the null guard, which probably deserves a look at the same time.

The tests should create two procedures against both classes. One sets an output parameter, returns a value and selects an XML fragment. ExeProcXmlReader must then report the return value in parms[0] and the output in parms[2], and the reader must still yield the element text. The other selects Content before name. ExeProcXmlDataDocumentCDATA must produce a Record with the name attribute and a CDATA child holding the content.